The generic `Max<T>` helper in `FSvars` copies both of its arguments into extra locals before comparing them. These copies add nothing and make a small function harder to read. It should compare and return its parameters directly, and its behaviour must stay exactly the same.

Right now `Max<T>` assigns `k1` to `k` and `k4` to `k0`. It then calls `GenericLessThanIntrinsic<T>(k, k0)` and returns `k0` if that is true, otherwise `k`. The aliases never change and exist only to be read in the comparison and the return, so they are noise. I will pass `k1` and `k4` straight into the comparison and return them directly. I keep the same order: the comparison is still first argument less than second. When they are equal, or when the comparison is false for any reason, such as values that do not order like NaN-like ones, the result is still the first argument. That tie behaviour matters, so I am not swapping the operands or changing the test to a greater-than check.

The `k1`/`k4` naming is unclear, but it is the public signature and callers may depend on it, so I leave it alone. Nothing else in the file needs to change. A test should confirm that `Max` returns the larger value, returns the first argument when the two are equal, and works for a reference type where identity can be checked.